Finishing the troop queue with gems checks army room for only one unit of each queued type, not for every queued unit. A player can queue more troops than the army holds and still buy them all through. The check should count every queued unit.

The check in TroopFactoryHelper walks m_troopBuckets and sums TroopConfig.GetQueueCost for each bucket's type. It then compares that sum against the troop capacity from troopMgr, along with the gem check against GetBuyThroughCost. A bucket stands for one troop type with a Count, so the loop adds the cost of a single unit per bucket. Four soldiers queued cost as much room as one. The fix is to multiply each bucket's queue cost by troopBucket.Count. That keeps the loop and the gem comparison as they are. I don't think a separate per-unit list is needed, since the bucket already carries the count.

A test should fill an army, add plenty of gems, and queue soldiers one at a time. CanBuyThrough should stay true while the queue fits in capacity and turn false once one more unit goes past it. I'm assuming a barracks built with Army(6) fits three soldiers and not four. If that holds, it pins the boundary exactly. I should confirm it against the soldier's queue cost before relying on it.